The test that deletes an option from the grid skips the real user path. It sets the grid's current cell in code and calls the control's protected OnKeyDown through reflection. It should instead act the way a user does: select the second option, click it again, then press Delete. Then the test would catch breakage in the real mouse and keyboard handling.

Right now the test assigns view.CurrentCell to row 1, column 2. It then uses reflection to call Control.OnKeyDown on the options control with a Delete KeyEventArgs. That skips the window message loop, focus and the grid's own click handling. The delete can pass even if a real click on the row or a real Delete key would not reach the handler. Clicking the current cell a second time matters because a second click on an already current cell probably takes a different path in the grid, for example starting an edit. The test should show that Delete still removes the option after it.

I use the harness's posted-message helpers. MouseClick sends button down and up at the centre of the cell's display rectangle, which I get from GetCellDisplayRectangle(2, 1, false). I click twice and pump 300 ms after each click. Key(f, Keys.Delete) then posts the key to the form's active control, so the key follows the form's real keyboard focus. The file needs System.Drawing for Rectangle and Point. The test should still expect the "گزینه با موفقیت پاک شد" message and the first row's value "1,a" afterwards.